The desktop calendar's Hide button closes the window immediately. Users get no warning and no "don't show this again" option. Hiding it also doesn't stick, because the setting that keeps the desktop calendar enabled stays on. While the hide message setting is enabled, hiding should first ask for confirmation, and cancelling should leave the calendar visible. Once the user confirms, the desktop calendar should be turned off in the settings as well as hidden.

At present the HideDesktopCalendar event on the desktop calendar form is wired, inside the DesktopCalendar property, to a delegate that only calls m_desktopCalendar.Hide(). ProgramSettings.EnableHideDesktopMessage is never consulted, and ProgramSettings.DesktopCalendarEnabled is left untouched. I'll move this into a public method on the main form and point the event at it instead of putting more logic in the anonymous delegate. That way the behaviour lives in one place and a test can call it directly. When EnableHideDesktopMessage is set, the method shows FormHideDesktopCalendar modally, owned by m_desktopCalendar, and returns early unless the result is OK. The dialog's "don't show again" checkbox is probably what clears the setting, but that needs a look. After confirmation it sets DesktopCalendarEnabled to false and then hides the form. The dialog goes in a using block so it gets disposed.

One edge case: the method depends on m_desktopCalendar already existing, which is true when the call comes from the form's own button. A test has to pin down three things. With the message on, the question appears, and cancelling keeps the calendar visible. Confirming hides it and disables the setting. With the message off, it hides right away with no dialog.